After buying one land sector next to the farm, the next sector is still offered at the first sector's price. Each purchase should move the offer to the next price in the list, so that land gets dearer as the farm grows, as the pricing intends.

The BuyExtensionWindow's comment says the price is the extensionNumber-th entry of ExtensionPricesCoins/ExtensionPricesMoney. That number is meant to come from the count of bought territories. On a purchase the window spends the coins or money and places an "opened_territory" object on the ground. It never raises the "opened_territory" resource count, though, so the count the next price is read from never moves. My fix is to add one to that resource, with modifyResourceValue, next to the payment. The other choice would be to count the placed territory objects whenever a price is needed, but the price already comes from the resource count, so keeping that count right is the smaller change. I also need to update the class summary to match.

In the B5 test, after the first sector is bought and the building is placed, I look at cell (20, 12) and tap it. The offer should then show 200 coins and 10 money. Buying with coins should leave 600 coins, and isSectorBuyed(16, 8) should be true.